In the SpecAn start-IQ panel, clicking the button that computes the test timeout crashes the click handler when Kilo Sample or Integrations holds text that is not a number or is out of range. An unparsable collect-mode value does the same. Nothing handles the failure, so a typo in a text box can take down the UI action. A bad entry should instead leave the current timeout unchanged and put a short failure note in the QRCT log, so the user can fix the input and click again.

Right now ComputeTimeout_Click reads KiloSample and Integrations through Convert.ToInt32. That call maps null to 0 but throws on non-numeric text. The handler then calls byte.Parse on cmbCollectMode.ValueSelected to choose a rule. Modes 5, 8, 27 and 28 give samples × 1000 + 5000. Modes 16 and 26 give a fixed 25000. Any other mode gives samples × iterations × 1500 / 256 plus iterations × 1000, in long with integer division. The result is written back to TestTimeout as a string. The existing comment already admits the weak spot: nothing catches a throw from these parses. A bad entry therefore escapes the click handler unhandled.

There are three separate places that can throw: the two Convert.ToInt32 calls and byte.Parse. Any of them can fail on format or on overflow. I could switch each one to TryParse and branch on it. That means three checks and three early exits for what is really one outcome, "couldn't compute". I'll wrap the whole body in a single try. On any exception I'll log "Failed: ComputeTimeout()" through InitiateMessageSend to ControlArea.Log with "ADD_QRCT_MESSAGE". That is a short, uniform message. It's still worth a look at how other handlers in this class report failures, so this one matches them.

The assignment to TestTimeout has to move inside the try, after the switch. If an exception hits partway, the old timeout must stay as it was, and a half-computed value must never be written. TestTimeout is only text until Start or Stop parses it, so leaving it alone is the safe outcome. I'll update the leading comment so it says that a throw lands in the catch and leaves the timeout untouched. The arithmetic in each branch stays exactly the same, and so do the worked examples in the comments. Only the error path changes.

A test should check that a normal input still gives the same numbers as before. KiloSample 60 in mode 5 should give 65000. Mode 16 should give 25000. KiloSample 256 with Integrations 10 in a default mode should give 25000. Null fields should still count as 0. For failures, put non-numeric text in KiloSample, then in Integrations, and try a collect-mode value that byte.Parse rejects. In each case the test should confirm that the handler doesn't throw, that TestTimeout keeps its earlier value, and that exactly one failure log message goes out.